The master-info entity in VeldeTix.EntityObjects has an awkward name, CLS_QuanoliagMaestra_Info, so nearly every consumer aliases it as CLS_gMaestraInfo at the top of the file. The type should go by the CLS_gMaestraInfo name everywhere, the aliasing should disappear, and the AuditaNET tests that name the type directly should keep compiling and passing.

Across the code base, nearly every file that works with the master record carries `using CLS_gMaestraInfo = VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info;`. Everyone writes CLS_gMaestraInfo, but the real type name differs, which makes search and reading harder. I am renaming the type itself. After that, each aliasing file only needs a plain `using VeldeTix.EntityObjects;`. The separate CLS_gMaestraSATFieldNames alias can stay, since it points at a type of the same name in that namespace. It is probably worth checking that importing the whole namespace does not bring in any other type name that clashes in those files.

The AuditaNET test file never used the alias. In two places it casts `frm.ImportGrid2Control1.DataSource` to `IEnumerable<VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info>` by its full name. The first is the helper that selects pivot rows by AgrupacionId and collects the `uuid` values. The second is the helper that fills `m_Selection` on the GridCheckBoxRowSelector. Both stop compiling once the type is renamed, so they must use `VeldeTix.EntityObjects.CLS_gMaestraInfo`. Nothing in the logic changes. The existing tests are what should confirm it: the grid still binds a sequence of the renamed type, uuids come back for the chosen agrupación, and the matching items get selected.